The calendar draws every hour row at a fixed height, so on a taller control the rows stop short and leave empty space at the bottom. The hour rows should instead fill the whole height below the header, and clicks should still report the correct time slot.

Right now the layout assumes a 20 px header and then a fixed 20 px row for each hour. At a height of 600 with a full 24-hour day, the rows cover only 480 px, and the bottom 100 px is dead space. What I want is for the rows between WorkHourBegin and WorkHourEnd to share the client height left after the header. That same row height has to drive both painting and the hit test behind DateTimeClick, or clicks will land in the wrong slot. So I will compute it in one place rather than adjusting each caller. I should also check whether anything else still assumes 20 px per hour.

For edge cases, the space will rarely divide evenly, so I will probably keep the row height fractional instead of truncating it. Truncating would add up to a visible gap over 24 rows. A zero-length work day needs a guard against division by zero. Clicks inside the header or below the last row must not produce a slot.

For the test, I want rows that come out at exactly 20 px. The existing click point should still mean 9:00 in Bay 2. With 600 px it would not, because each row would be about 24 px. So I shrink the control to 500 px, which gives 480 px split across 24 rows, and update the comment to say so.